The invoice code in GalvaRix.Invoices no longer builds against the current shared enums. It still refers to member names that have been renamed: the room-charge invoice type, the credit invoice type and the voucher tender type. Other code also needs to write the invoice business header into an invoice or report XML, but the helper that does this is private to the invoice class. The invoice code should compile against the renamed enum members, and the header-writing logic should be reusable from outside the class.

The invoice class does three things with these enums. It picks the InvRoomChargeBottomLine parameter when eInvoiceType is the room-charge type. It negates the printed cAmount for credit invoices while leaving the stored value unchanged. It treats the first data field specially when iTenderId matches the voucher tender. The eInvoiceType_t and eTenderType_t members it names were renamed to RoomCharge, InvoiceCredit and Vauchers, so those comparisons no longer compile. I am only changing the member names here, not the logic. The spelling "Vauchers" is unclear, but that is the name the enum now exposes. Callers elsewhere are moving to the same names, such as InvoiceCredit in the export code. I should confirm that the numeric values behind the renamed members did not change, because stored iInvoiceType and tender IDs are compared against them.

A new business-header class needs to emit the same XML as the invoice does. Rather than copying InvoiceBusinessHeader_AddToXML, I will make it public static so the new class can call it on itself. The method takes the header, the document and the root node as parameters. I still need to check that its body does not use any instance fields such as _DBInterface, because a static method cannot reach them. Tests should check three things: the room-charge bottom line is chosen, credit line amounts are printed negated, and the XML from the shared method matches the XML the invoice produced before.